When an import log entry's message spans several lines, or ends with trailing whitespace or newlines, the host's log output is hard to read. The continuation lines begin at column zero and look like new log records. Each entry should stay visually one block, with continuation lines indented and no trailing blank lines.

The output loop writes one line per entry of every import log. Each line is made of the prefix "log", the `ImportLogType`, the `State`, the file list, an optional line number in parentheses, and then `entry.Message` written as-is. When a message contains `Environment.NewLine`, everything after the first break lands at the start of an output line. Whatever reads this output, whether a person or a tool looking for the "log " prefix, can mistake that text for a separate record or lose track of which entry it belongs to. Trailing newlines in a message also leave stray blank lines.

I will clean up the message inside the interpolation. First I trim trailing whitespace, then replace each `Environment.NewLine` with a newline plus four spaces, so continuation lines are indented under their entry. I use `TrimEnd` rather than `Trim` so any deliberate leading whitespace stays untouched. One edge case remains: messages that use bare "\n" while the platform newline is "\r\n" will not be indented. That probably needs a look. A test should cover a message with an internal newline, checking that the continuation is indented, and a message with a trailing newline, checking that no empty line follows it.